The profile-screen test covers renaming and copying the player id, but nothing checks changing the player icon. A player can open the icon change popup from the profile, pick a new icon and confirm. That path should be exercised too: the choice should go to the server as an icon change, and the player's data should end up holding the new icon.

ProfileNameAndCopy in Job 21 already drives the profile view through a name change. It checks that the second server call is "user/changeName" with the typed name, and that changeNameTime takes the server time. After that it sets m_PlayerId and verifies the clipboard copy. The icon path on the same screen, OnClickUserIconChangeButton, has no coverage. I'll extend this same test rather than write a new one, because the profile view and fake server are already set up here and the call indices continue naturally: the icon change should be server.Calls[2].

The hard part is reaching the popup. The icon list is prefab content, so I won't try to click a real entry. I'll step a couple of frames after the button, then find the UserIconChangeView instance that has a parent transform. That is probably the live popup rather than a stray template. I'll set m_SelectIconData to 5u directly and call OnClickOkButton. The request is asynchronous, so I'll use FrameDriver.RunUntil on myData.iconId == 5 with a frame bound instead of a fixed step. Then I'll assert the path "user/changeIcon" and compare iconId as a string, since its parameter type isn't pinned down. I'll also update the header comment to mention the icon.